When a remote installation folder is cleaned up over WMI, its subfolders are not found or deleted: the folder path is passed into the WQL query with single backslashes. DeleteSubFolders should escape the path the same way DeleteADirectory does, so that nested folders are removed reliably and no leftovers stay on the target machine.

DeleteSubFolders takes a Windows path and uses it directly in a WQL query that lists the folder's direct subfolders, then deletes each one. In WQL object paths a backslash has to be doubled. DeleteADirectory already does this, but DeleteSubFolders does not, so its query probably matches nothing or fails, and the subfolders are left behind. The simplest fix is to double the backslashes at the top of DeleteSubFolders, before the try block, the same way DeleteADirectory does. I could escape at every call site instead, but then each caller has to remember it, and it would not match how DeleteADirectory works.

One edge case needs a look. If DeleteSubFolders calls itself, or calls DeleteADirectory, with the already-escaped string, the path gets escaped a second time. I need to confirm that each recursive call or hand-off gets the raw path from the WMI results, not the escaped local variable. While here I am also tightening the comment about null credentials to say it applies to a remote computer. A test should pin down that a folder holding nested subfolders is emptied completely, and that a path with several levels still resolves.